The console helper's public method is spelled `setVisibile` and the code uses a misspelled local `hanlde` in several places. It also passes bare numbers to `ShowWindow`. This makes the code harder to read and search. Callers should be able to call `setVisible`, and the show/hide behaviour and the saved console handle must stay exactly as they are today.

Today `setVisibile` gets the console window through `GetConsoleWindow`. When hiding, it writes that handle to a file with `SaveHandleToFile`. It then calls `ShowWindow` with 5 to show or 0 to hide. `GetHandleFromFile` reads the handle back as an Int64. The only problems are naming: the misspelled method, the `hanlde` local in both methods, and unexplained literals. I am renaming the local to `handle` in both places and replacing 5 and 0 with named show and hide constants. I still need to check that those constants exist in the class with the values 5 and 0, or define them, so the values passed to `ShowWindow` do not change.

Renaming the public method breaks every caller. The startup code calls `ConsoleUtils.setVisibile(false)` and logs the old spelling, so I am updating the call and the log text together. I will search the project for any other references. A test, or at least a manual run, should confirm that startup still hides the console and saves the handle, and that the file round-trips the same value through `GetHandleFromFile`.